The mob code in MobPack has grown noisy. Types from the project's own namespaces and from Unity are written with full namespace prefixes, and there are casts and parentheses that do nothing. I want these cleaned up across the mobs and core classes so the code reads plainly, with no change in behaviour.

In this file, the voice loop calls MobPack.Core.MobAudio.Get for each key. The head-look code calls MobPack.Core.MobAI.PlayerById. The velocity is computed as a parenthesised subtraction. None of these qualifiers or parentheses change meaning. The class probably derives from MobAI like ShepherdAI does, so PlayerById can be called unqualified as an inherited static. MobAudio resolves if MobPack.Core is imported, and that still needs a look at the usings. Elsewhere the same cleanup covers UnityEngine.Vector3 and UnityEngine.Random prefixes, redundant (EnemyAI)this casts, and a redundant float cast on an int Euler angle.

One risk is ambiguity. If System is imported, plain Random clashes with System.Random, so I need to check that file's usings or add an alias. Dropping the EnemyAI cast keeps a reference comparison because the classes derive from EnemyAI. Nothing new needs testing. The real check is that the project compiles cleanly and the mobs behave the same in play.